The status lights on Lorrenex devices ignore the IVES app. When a device lists IVES among its active clients and IVES is enabled and active, the light stays on whatever the next app in line reports, usually Zoom, or nothing at all. Every other supported client (Broadsoft, Zoom, Bria, Jabber and so on) already drives the light. IVES should do the same, with the same priority in every status-update path. People relying on the light to show that they are occupied on an IVES session currently get a wrong signal.

Each status-update routine in this file has three places that walk a device's `activeClients` in a fixed order. Each check needs three things: the app's token from `a.eg`, a readiness flag for the app, and a state flag. When a check matches, the routine sets `StatusChanged`, drives the light and returns. Broadsoft comes first, and Zoom follows immediately. The first two places test Zoom's `isMonitoring && IsPriority`. The third tests `isMonitoring && zoomActive`, so it is a distinct pass with a looser condition. No branch looks at `ivesApp` at all, so an IVES-only device never gets its light updated.

I am adding an IVES branch directly after Broadsoft, so IVES outranks Zoom in this file. It gates on the IVES token (`a.eg.뻽뽛()`) and `ivesApp.isEnabled`. The state flag follows the existing split. The first two places use `뽓뻢`, which plays the role of Zoom's `IsPriority`. The third uses `뽓뻥`, which plays the role of `zoomActive`. The exact meaning of these members is unclear from their names, so I rely on that parallel rather than on the names. On a match, the branch sets `StatusChanged` and calls `SetRequestGreen(ivesApp.뽓뼉)`.

I considered a single shared helper, but every sibling routine repeats inline checks, so I keep the same style for consistency. The same insertion has to go into the Bria-, Cxcloud- and Jabber-driven routines after Broadsoft, and into one more routine after its Jabber check. In the Jabber routine, which uses an `else if` chain, the branch has no `return`. Any other status paths that weren't touched here still need a look.

For edge cases:
- If IVES is disabled, or the device does not list the IVES token, the branch must fall through untouched to the Zoom/Bria checks.
- If both Broadsoft and IVES qualify, Broadsoft still wins.

A test should set up a device with the IVES token, `isEnabled` true and the relevant flag set. It should assert that `StatusChanged` becomes true and that `SetRequestGreen` receives `뽓뼉`, even when Zoom also qualifies. With the flag cleared, the routine should reach the Zoom branch. In the third pass, the test should confirm that `뽓뻥`, not `뽓뻢`, controls the outcome.